In the store file tests, the check that a foreign SQLite file is rejected builds its own raw SqliteConnection just to create a Notes table. The helper for running SQL only targets the store's own file. The test should create that file through the shared helper, so every SQL setup goes through one place.

Right now TestStore.Sql always opens FilePath with Pooling=False and runs the given statement. Because it can't point anywhere else, the test that makes notes.sqlite in the store folder repeats the same open-connection, create-command, execute steps inline, using the fully qualified Microsoft.Data.Sqlite type. Pooling=False matters here because a pooled connection could keep the file open after the block ends. I could add a second helper just for other files. Giving Sql an optional file argument that falls back to FilePath is simpler, and existing callers that pass only the SQL stay the same.

The test itself doesn't change in meaning. It still writes a Notes table into notes.sqlite and expects ShopDatabase.Initialize on that path to throw ShopException. It just gets that file through store.Sql with the notes path instead of its own connection. Sql already uses Pooling=False, so the file is released the same way as before. Other callers of Sql probably need no edits, but I'll check them.